Dialog scenes loaded in tests carry placeholder data. Today the test helper only fills reward description configs with an entry for each reward type. The new coffee-rush test opens a rewards dialog and clicks its claim button, and that button's target graphic, a field typed as the abstract Graphic, is empty. The helper should also supply an image wherever such a field is null, including private and inherited fields, so a dialog with a button behaves as it does in the real scene.

The scene-loaded hook in DialogTests walks every component under each root of a freshly loaded scene. It only reads public fields, static as well as instance, via part.GetType().GetFields(). It looks for a RewardItemDescriptionConfig with no entries and adds one entry per RewardItemType. That is the only thing the hook supplies today. Once the coffee-rush test drives a rewards dialog to its claim button, a null Graphic probably breaks the click or the button's transitions. The field that holds it, such as a Selectable's target graphic, is likely non-public and declared on a base class, so the current field walk would never reach it.

So I change the loop to climb the type chain with BaseType. At each level it reads instance fields, public and non-public, declared only on that level. That way each field is visited once. For any field whose type is exactly Graphic and whose value is null, I create a new GameObject named after the field, add an Image, and assign it. Image is concrete, so it fits the abstract slot. Checking for exactly Graphic limits the change to fields that name the abstract type. Concrete Image or Text fields are left alone, since a null there is probably meant to be null. The reward-config part stays the same. Its loop variable must stop being named `type`, because the new outer loop already uses that name.

The hook is now more than a reward describer, so I rename it SceneData and update the quest dialog test that subscribes it. The new coffee-rush test subscribes it too. That test should pin the fix: clicking claimButton must close the rewards dialog.